The controllers in this project each build their MySQL connections from connection strings written directly inside the methods. That covers the HIS reader database as well as the qms, his_db and hall_booking databases. Pointing the application at another server or changing an account means hunting down and editing every method by hand. I want every controller to get its connection strings from one shared place, so they can be changed there once, with no change in what each query does.

Right now each method builds its own MySqlConnection from a string literal. Get_Dashboard_Details_for_PHC opens two: a his_reader connection that carries Convert Zero Datetime=True, and a root connection to qms. The three other methods in this file each open a qms connection the same way. The same pattern repeats across the other controllers, including the tumor board, hall booking and incident dashboard ones. No single point decides which connection string is used, so any environment change has to touch dozens of call sites.

I plan to route every constructor call through one shared helper on CommonClass, getconnection. It takes the existing literal and returns the string that is actually used. Passing the current literal through keeps each edit mechanical and easy to review. The literal also acts as the default or lookup key, so behaviour probably stays the same where nothing is overridden. The other approach the code invites is replacing each literal with a named key. That would mean inventing and agreeing on names for every database at once, which is a larger change.

Other controllers need the same wrapping. Where CommonClass is not already reachable, they also need a using OnlineModel. I still need to check how getconnection resolves each distinct input: the his_reader and mgmit HIS strings, root qms, his_db and hall_booking. Options such as Convert Zero Datetime must survive, or date handling changes. A test should check that the helper returns the expected string for each of these inputs, and that the dashboard methods still open and query successfully.